Our end-to-end game tests leave several player-facing flows unchecked. Nothing verifies that mail sent from the alliance home reaches every member. Nothing checks that a battle report shared to alliance chat opens again from its chat link as a read-only shared report. The world alliance-power leaderboard is not checked, nor the empire quest details view, nor the quest that completes by following an external link. These flows cross the client and the stub server, so a regression in either goes unnoticed. I want the suite to walk through each one as a player would and check both the requests sent and what ends up on screen.

The suite already drives the UI against an in-process stub server. Its pattern is to record how many times a request has been received, press a button, and then call `game.Sent(name, before)` to get the next payload of that name and assert on it. The alliance helpers in `AllianceTests` (`JoinStg`, `OpenHome`, `LeaveThroughHome`) and the mail helpers `OpenMail` and `Row` already exist. So I can build the missing flows from the same pieces without adding new scaffolding on the test side.

For alliance mail I need the player inside an alliance. Other tests may or may not leave one joined, so I only join when `PlayerData.inst.allianceId == 0`. I leave again in a `finally` block only if I joined, and I close popups and dialogs first so a failed assertion doesn't leave the alliance state behind for the next test. The mail button should fetch the member list and prefill the compose recipients, which should include "Guild Leader". Sending should carry the player's `alliance_id`. Then I check two places. The player's own copy must appear as a `PlayerMessage` in the alliance category. The stub state's mail list must hold an entry for uid "1002", category "2", with the same text. That second check is what shows delivery to the other member rather than only a local echo.

The shared-report half goes from battle report 9201 to the share button, then to the alliance chat tab. The chat needs a couple of frames to lay out before the link label can be found, so I wait two frames and take the last `ChatBar` whose label reads the localized "chat_view_battle_report". Clicking it should request `Mail:getSharedMail` with the mail id and the player's uid as owner. The popup that opens should show the opponent "Rival Lord" and hide the share icon, because a shared copy shouldn't be re-shareable. Afterwards I switch back to the kingdom tab so later chat tests see the default state.

The leaderboard test already ends on the world rank board. From there I pick the entrance item parented to that board's grid whose title is the localized alliance-power heading. The click must request `Alliance:loadAllianceLeaderboardForGlobal` with category "power", and the detail dialog must hold exactly one row per alliance in the stub's alliance table. Tying the count to the table keeps the check correct if more alliances are seeded later.

In the empire quest test I first open the details for the quest row already in hand. Its reward slots, split across the item and normal containers, must add up to the quest's `Rewards` count from `DB_Quest`, and the claim button must be hidden there. Quest 710003 should show a go-to button. Pressing it should send `Quest:jumpToFacebook` with that quest id and then show the claim button. Claiming should send `Quest:collectEmpireQuestReward` and raise item 20002 by exactly one. Because that claim adds one to the received count of the same request the test already tracks with `before`, I bump `before` after the claim. Otherwise the later recommended-quest claim would read the wrong payload.

On the server side, the stub probably still needs handlers or seed data for several of these: member info, alliance mail fan-out into the mail state, shared-mail lookup, the alliance power board, the jump request, quest 710003 and its reward, and battle report 9201 with its rival. I'll check each one and add what's missing, since the assertions rely on that data being there.